The main wizard form still depends on the old external libraries for keys, bug logging, language strings and encryption. The project is moving that code in-house, so the form must compile and run against the in-project replacements without the old namespaces. Two path problems should be fixed along the way. Profile paths that use forward slashes, or no separator at all, are not typed correctly; a bare name currently throws out of the type lookup. The cleanup of the drivers' temporary folder should also use the folder name the installer actually creates.

The form imports KeysLib, BugsHandler, LanguageHandler and EncDecHandler and reaches into them in three ways. It holds an `EncDecHandler.EncDecHandler` singleton. It reads dialog titles as `LanguageHandler.CfgAstt.*`. It logs through `BugsHandler.Instance`. Those libraries are being replaced by code inside the solution. The new GUIFuncLib carries `Logger`, `ConfigLogger` and `ActiveLang`, and ZMCfgLib carries the settings and configuration handler. So the form should only need ZMCfgLib, ZMUtilities and GUIFuncLib.

For the encryption handler, I'm switching the field and both places that fetch the singleton to the installer's own handler type. I'm not wrapping the old one. The form only uses `Instance`, `InitializeHandler()`, `IsOpen` and `Open(applicationPath, true)`, so the replacement has to offer exactly those members with the same meaning. I still need to confirm that against its definition.

For the string keys, `CfgAstt` is now referenced unqualified, the same way the new user-detail page already uses it. `LanguageHandler.LanguageHandler.Instance` stays fully qualified, as `ActiveLang` in GUIFuncLib does. `BugsHandler.Instance.Log(...)` keeps its form, but without the namespace import it has to resolve to whatever class now carries that name. I need to check that it does, and that both of its overloads (level with message, and exception) exist there.

`profileType` takes the text after the last backslash, including the backslash, and maps names like "\GPRS" to a profile type. It uses `LastIndexOf(@"\")` directly in `Substring`, before the try block. A path built only with forward slashes therefore contains no backslash at all. A path with no backslash gives -1, and `Substring(-1, …)` throws an out-of-range exception straight to the caller. Wrapping the old call in a try would only turn that into a silent base `Profile`. Instead, I'll find the last separator of either kind with `LastIndexOfAny('\\', '/')` and take everything after it. I then prefix the backslash myself, so the existing keys still match.

When no separator is found, the index is -1 and +1 gives 0, so the whole entry becomes the segment. That is the behaviour I want for a bare name. A trailing separator yields just "\", which should land in the unknown-name fallback. Mixed separators work because the later one wins. The upper-case requirement on names is untouched. I'll update the doc comment to describe both separators and drop the note about the exception escaping.

The temp-folder cleanup after closing the config log checks and deletes "Drivers/temp". I'm changing both calls to "Drivers/Temp", which is probably the casing the driver-extraction code uses when it creates the folder. That needs a check so the two agree, because the name only matters on a case-sensitive file system or to anything comparing strings.

Tests for `profileType` should cover several inputs. A backslash path ending in GPRS should give the 2.5G profile type, and the same path with forward slashes should give the same result. A bare "GPRS" should return that type instead of throwing. A trailing separator and a lower-case name should both fall back to the base `Profile` type. Beyond that, the form should build with the four imports gone. The cancel prompt and the WLAN/LAN dialogs should show the titles from `CfgAstt`. Exiting should remove Drivers/Temp after the config logger closes.